The full-box classes in the Mp4Parser code repeat the literal 12 as the full-box header size in size calculations, constructors and padding math, and add some redundant casts. I want that value named once and used everywhere, so the box-size logic reads clearly and stays consistent.

In Mp4StsdBox, HeaderSize returns 12 plus 8 when Size is 1, meaning the extended 64-bit size. Another full box's stream constructor computes the available bytes as size minus 12 minus 4. The same 12 shows up as a bare number in Mp4SdtpBox, Mp4UrnBox and Mp4UrlBox. A HEADER_SIZE constant is probably reachable from Mp4FullBox, and I'll confirm it equals 12 so nothing changes in behaviour. Using it keeps the extended-size branch as it is. I'm replacing the literal only where it means "full-box header", not everywhere the number 12 appears.

In the sample-table constructor, I add sampleEntry.Size to Size with an explicit UInt32 cast. Assuming Mp4Box.Size is already UInt32, the cast does nothing and can go. The same kind of tidying applies to the descriptor-size loop and to the local header variable elsewhere. For tests, writing and reading back stsd, sdtp, url and urn boxes should give the same sizes and the same bytes as today.